Tests that run a game in the test process leak state into the next test. The last game stays running, so its user still looks online, and the scripts' static events keep listeners from earlier games. Each test should start as cleanly as a fresh process would.

Today a game in the test process is quit only when the next Game or Client is constructed. Until then it keeps running, so the next test can find its user online. Static events such as ConnectionRequestDelegate.onConnectToNetwork also keep handlers from seats of earlier games, because a seat subscribes in Start and never unsubscribes. I'll give the test classes a disposable base that quits the current game after each test; xUnit disposes a fresh instance per test. The Game constructor will also clear every static delegate field of the non-generic types in the example's assembly by reflection, which is easier than making each script unsubscribe. With teardown handled, Client can start the servers instead of quitting the game.

One catch is in the Photon old-views test. It subscribes its connect counter before creating the Game, and the new clearing would silently drop that handler. So the subscription has to move after the Game is constructed. Afterwards the counter should count only this game's connects, and each test should start with its user offline.